The test CloseAndDisposeTearTheLinkDownOnce checks the Close route and the Dispose route with two near-identical copies of the same setup and assertions. The copies can drift apart, and they already cover different things: after Dispose, nobody checks that a later Close is harmless. I want one set of checks run the same way for both teardown routes, so each route gets equal coverage.

Right now the test builds a ModelerIpcM, turns on sync IPC with Module1.enableModelerSyncIpc(true), and tears it down. It then asserts that GetIpc() is null, Module1.g_mipc is null, IsServerEnabled() is false and Module1.syncIpcEnabled is false. This whole sequence is written out twice. The Close copy calls Close again and then Dispose. The Dispose copy only calls Dispose a second time. So the repeated-call coverage is uneven, and any new assertion has to be added in two places.

I'll loop over a small array of teardown delegates, one calling Close and one calling Dispose. Each pass builds a fresh link, enables IPC, runs its teardown, and checks the four conditions. Then it runs the same teardown again and finally calls both Close and Dispose. Both routes now cover the repeated call and the cross call, which is what "once" in the test name is about. I prefer this over a Theory with inline data: a delegate can't be passed that way, and I'd need a string switch instead. The assertions themselves stay the same. Nothing outside this test needs to change.